`Pad_CopyMap` is full of casts that do nothing: `as Transform` on what is already a transform, `as GameObject` after instantiating a GameObject template, and `(int)`/`(uint)` on values that probably already have the target type. This makes the panel harder to read and review, and it hides the few conversions that actually matter. I want the class cleaned of these no-op conversions with behaviour exactly as it is now. The same labels, counts, tower info and reset prices should result. It is part of a wider tidy-up of the UI panels.

Today `Pad_CopyMap` wraps calls in conversions that add nothing. While localising the toggle labels for `Nine`, `Person`, `teamToggle` and `Destiny`, it takes `transform.GetChild(...)`, which already returns a `Transform`, and runs it through `as Transform` before calling `GetComponent<UILabel>()`. When building cards, it writes `Instantiate(TempCard) as GameObject`. In the lvlmis and tower code it puts `(int)` on `ltpids[wi]`, `data.reset_cnt`, `data.can_buy_reset_cnt`, `lvlmisData.lvlmis_diff` and the two `_lvlData` counters passed to `nineSweepPanel.SetUIinfo`, and `(uint)` on `PlayerManager.characterInfo.yb`. The casts do not cause a bug. They are noise, and they make it look as if type conversions happen where none do.

The plan is to drop each conversion whose source is already the destination type, and nothing more. The `GetChild` cases are certain. The `Instantiate` case is a no-op as long as `TempCard` is declared as a `GameObject`, because the generic overload then returns a `GameObject`. That is worth confirming on the field declaration. For the numeric casts, the compiler is the arbiter. If `reset_cnt`, `can_buy_reset_cnt`, the `ltpids` elements or `yb` are a wider or differently signed type, removing the cast will fail to build, and I will put that cast back instead of changing any declared type.

The one spot where a silent difference is possible is `rslt["diff_lvl"] = lvlmisData.lvlmis_diff`. `rslt` is a `Variant`, and with implicit conversions the stored kind can depend on the source type. If `lvlmis_diff` were, say, a `uint`, the cast-free form might store a different kind than `int`, and any consumer reading it as an int could behave differently. I need to check that `lvlmis_diff` is an `int` before dropping that cast. The same caution applies anywhere else a value flows into an overloaded or implicitly converting target.

I am deliberately keeping the casts that do real work. `(uint)qtpid` passed to `get_level_data` is one, and so is the integer arithmetic in the reset-price lookup, which subtracts `_can_buy_reset_cnt` from `Get_buyLvlmis_reset_maxcnt()`. The explanatory comment there stays too. I considered going further. The three pairs of label assignments repeat the same pattern and could be folded into a small helper, and several locals could become `var`. I am not doing either here, because the point is a review-friendly change with no behavioural surface. Restructuring would mix cleanup with logic changes.

The same kind of cleanup is happening in other panels: `PlayerShopPanel`'s `Instantiate` calls and count arithmetic, the `UnityEngine.Object` comparisons in `PlayerSkills`, and the float and long casts in `Pad_MainGUI`. I am keeping this class consistent with that style. Anything those files do is their own concern. For this class, the only other thing to check is that no caller relies on the types of `_reset_cnt` or `_can_buy_reset_cnt` changing, and they should not change, since I am only touching right-hand sides.

Verification is mostly a clean build, plus a check that runtime results are identical. The four toggle labels, and the child labels under three of them, should still show the same localised strings. The card list should still grow to `count` with correctly parented, unit-scaled cards. The free reset count text, the sweep panel counters and the tower info `diff_lvl` entry should carry the same values as before. The yuanbao-based reset purchase prompt should still trigger when `reset_cnt` is 0.